The `statusChangeDisplay` field has no initializer, so it starts out null on newly created settings and on any data path other than the old-data migration. It should always hold a usable instance so that status change display texts can be set and read without a null check.

At present `statusChangeDisplay` is declared without a value. The only place that assigns it is the upgrade path for existing settings, where `ownStatusChangeDisplay` is turned on and a new `StatusChangeDisplaySettings` is built and filled with `SetData(data)`. A freshly created object therefore holds null. When a user later enables "Own Status Change Display", the editor condition reveals a field that may have nothing behind it. That depends on how the editor handles null sub-settings, which still needs a look.

I'll give the field a default instance at its declaration so every construction path gets one. The upgrade branch still builds a new instance before `SetData`, and I keep it because it plainly shows the old texts being carried over. Its comment, though, claims the field has no initializer, which will no longer be true. I'll reword it to say that old data keeps the display's texts in the same data object. A test should check that a new instance has a non-null `statusChangeDisplay`, and that loading old data still copies those texts into it.